The in-memory database used by our tests answers every SqlQuery with the same rows, whatever parameters the query passes. A query for the wrong user's rights still comes back with results. We want the fake to answer according to the query's parameters, so tests catch code that asks about the wrong user.

Today InMemoryBureauDbContext.SqlQuery ignores its sql and parameters and returns every element of SqlQueryRows of the asked type. This document-saving test adds the right keys for "Scanning" plus the right name to that flat list and expects the widest filter the user's rights allow. It would pass even if the rights lookup queried some other user's id. I am making SqlQueryRows a dictionary keyed by the query's parameters joined with ",", with missing keys giving an empty result. I am not matching on the sql text, because that would tie tests to query wording.

In this test the rights then go under s.User.Id.ToString(), as the Scanning fixture's summary now says. Other users of SqlQueryRows move to the same keyed form: the search tests use "2", and the health check uses the current process id. Probably more files need a look. The test should pin that the rights are only found under the logged-in user's id.